The daily digest has two problems. If a queued message belongs to a user id that no longer exists, the whole run stops with an exception, so nobody else gets their digest. The instance headings are also wrong: the first instance gets no heading, and later headings show the previous instance's name. Deleted users should be skipped, and each group of messages should sit under its own instance's heading.

When the user changes, the loop clears messageList and htmlBuilder and calls GetUser. It then builds the subject and email straight away. GetUser can return null for an id that no longer exists, and the method that checks for a null user throws ArgumentNullException, which ends the run. I will only build the subject and email when currUser is not null, and otherwise leave currEmail null so that user's messages produce nothing. The null check itself stays, because a null user anywhere else should still stop the run, and I will reword its comment to say so. I still need to confirm that the rest of the loop and the send step handle a null currEmail without failing. A test should put a deleted user's messages between two valid users and check that both valid digests are sent.

The heading check needs currInstance to be non-null and then prints currInstance.Description, the instance that just ended. So the first group never gets a heading and each later heading is off by one. I will test msg.WorkflowInstance instead and print its own description. I will also reset currInstance to null when the user changes, so a new user whose first message is on the same instance as the last user's still gets a heading. currInstance is probably updated further down the loop, which I should check. Tests should cover the headings for one user with two instances, and for two users sharing one instance.